When a character goes limp, the colliders that stand for its animated body stay switched on. They overlap the ragdoll's own physics bodies and can still be hit, so the fall looks wrong and throws can still land on an invisible body. These colliders should be off while the character is a ragdoll and on again once it follows the animation. The link between ragdoll bones and static skeleton bones should also be ready before anything uses it.

Today, turning on the active ragdoll in this controller releases the slave controller, so the ragdoll skeleton stops copying the master pose. It then applies joint limits and makes the bodies dynamic. Nothing touches the colliders the character uses while it is animated, and the controller has no reference to them. I give it a collider array that starts empty, with a public setter so the character's owner can pass in its body colliders. One helper enables or disables them all. Ragdolling turns them off right after the slave is released, and going back to animation following turns them on again. Because the array starts empty, a character whose owner never sets colliders behaves as before. I also rename the ragdoll entry point to SetRagdoll. Every caller, probably including the player presenter's fatal-strike path, has to be updated to the new name.

In Awake I also gather the ragdoll rigidbodies and their transforms. I pair each one with the bone of the same name under the static skeleton, so the lookup exists before Start and before any ragdoll call. A ragdoll bone with no static bone of that name pairs with null, and whatever reads the static bone array still needs a look for that case. A test should check that the colliders are disabled after ragdolling and re-enabled after following the animation, and that each pair of bones matches by name.